Hovering the mouse over a glyph in the indicator margin, such as a bookmark whose tag carries a content provider, never opens a quick info tip, even when the language has the indicator quick info provider registered. Users should see the indicator's content (for example the text "Bookmark") when resting the mouse on its glyph. This matters because hosts attach descriptive content to bookmarks and other indicators, and right now that content is never shown.

The indicator quick info provider decides whether a hit test result is on the indicator margin by comparing `hitTestResult.ViewMargin.Key` with `IndicatorViewMargin.DefaultKey`. Later, when a session starts, it looks the margin up with `view.Margins[IndicatorViewMargin.DefaultKey]` and only opens the popup if that lookup returns a margin. The test I plan to write, and probably the view itself, find the indicator margin through `EditorViewMarginKeys.Indicator`. If those two keys differ, the first check never matches and no context is made. Even if a context were somehow created, the margin lookup would come back null and no popup would open. Both places fail the same way, which fits the behaviour described above: nothing appears at all.

The fix is to use `EditorViewMarginKeys.Indicator` in both places, so the provider agrees with the key the editor uses for its margins. I could instead make `IndicatorViewMargin.DefaultKey` equal the editor key, but other code may depend on that constant, and that would need a look first. The rest of the logic stays as it is: null content still starts no session, and hits that are not on the indicator margin, or that have no view or view line, still return null. To show the feature, the example can register the provider and toggle bookmarks that carry plain text content. A test should turn on the indicator margin and bookmark the second line with a "Bookmark" content provider. It should then move the mouse to the middle of the margin on that line and assert that a `QuickInfoSession` opens whose content text is "Bookmark".